The editor dialog for tests and questions carries casts that do nothing: numeric test and question properties are explicitly converted to decimal before they are put into the up-down controls, and the blank-field check casts the question box to a general control type, with a comment explaining why. These make the dialog code harder to read and suggest the types differ more than they do. Please tidy this up so the code says only what it needs to. The dialog must look and behave exactly as it does now: same starting values, same minimums, same blank-field messages and focus.

In the dialog setup, each NumericUpDown except the answer control gets its Maximum raised to int.MaxValue, then its Value set from the model, then its Minimum set to 1. The comment above this explains that order, and it stays as it is. The Value assignments for test.Size, test.MarkPerStem, test.Duration, stem.Index and stem.Answer all go through an explicit cast to decimal. Value is decimal, and C# already converts every integral type to decimal implicitly. These properties are probably int, since they are compared against int.MaxValue limits and used as counts and indexes. So the casts add nothing. The only thing that would make them necessary is a float or double property, and in that case removing the cast would fail to compile. It would not change behaviour quietly. I still want to confirm the declared types of those five properties before I rely on that.

The validation loop walks from 0 to optTextBoxes.Length inclusive. Index 0 is the question and indexes 1 and up map to optTextBoxes[i-1]. Today it casts questTextBox to Control so that both branches of the conditional share a type, and a comment justifies the cast. Because the variable is declared with var, the conditional has no target type to lean on. The cast can only be dropped if one of questTextBox and the element type of optTextBoxes already converts implicitly to the other, and I expect both are TextBox. After the change, ctlToFocus becomes that narrower type instead of Control. Text, Name and any focusing the loop body does later all still exist on it, so nothing downstream should break. The explanatory comment no longer describes anything, so it goes too.

I am deliberately not reworking the Maximum/Value/Minimum sequence. Behaviour stays identical: a stored 0 is still shown and saved as 1, because Minimum is still applied after Value. The answer control keeps its Minimum = 1, Maximum = 4 bounds and its order in the object initializer. No other file needs to change, since only local expressions are affected.

A test, or at least a manual check, should open the dialog for a test whose Size, MarkPerStem and Duration include a value above 100 and a stored 0. It should confirm the large value displays unchanged and the 0 shows as 1. For a question, index and answer should load as stored. Leaving the question box and then an option box blank should show the "cannot be blank" message naming the right field, just as before.